The holiday list service, like the other API services, creates a new HttpClient and gets an HttpResponseMessage on every call and never disposes either. Connections and response buffers pile up as users move around the app. They should be released once each call finishes, and the fetched holidays should stay the same.

Today GetHolidays builds a fresh HttpClient and sets its BaseAddress to the full GetSchoolHolidays URL. It issues a GET with an empty relative path and checks IsSuccessStatusCode. Neither the client nor the response is ever disposed, so each call leaves them to the finalizer. The HomePage, Attendance and Messages services follow the same pattern with a POST instead of a GET, so I want to fix them all in one pass.

A shared static client or a factory would be the more thorough fix. But every method here sets BaseAddress to a different endpoint, so sharing one client would mean reshaping every service. I'm choosing C# using declarations on both the client and the response instead. They scope disposal to the end of the method, so the body can still read the content inside the success branch before returning. They also release everything on the failure path and when an exception is thrown. Per-call clients still carry some connection churn, but that is a separate step.

A test should confirm that holidays still load and deserialize as before.